The automatic stuck-escape in Mover does not work as intended. The end of the NavMesh path is supposed to be flattened to the hero's current height before the distance check and before the hero is moved there. In practice the original height leaks through. This triggers false "自动脱离卡死" warnings and teleports, and places the hero at the wrong height.

When rr is set and path_nav has at least two corners, the code writes m_hero.GetPos().y into the last corner. It then compares that corner with the hero's position against 0.1f and, if they are farther apart, calls SetPos with it. The catch is that NavMeshPath.corners hands back a fresh array copy on every access. The y write lands in a temporary that is thrown away. The Distance call and SetPos then read the unmodified corner. A path end that differs from the hero only in height can exceed 0.1f, fire the warning, and move the hero to the navmesh height.

I'll read corners once into a local array and do the flattening, the check and SetPos all on that one array. That is simpler than switching to GetCornersNonAlloc with a reusable buffer. The same pattern appears in HallMover and NavHelper, so they get the same fix. A test should give a path whose last corner differs from the hero only in y and expect no warning and no SetPos. A corner more than 0.1f away horizontally should still move the hero, keeping the hero's own y.